The routine that generates evaluation points in the main form is out of step with the rest of the project. The other parts of MainForm now use the NORLETEC message box and store every range pair in X and Y. This routine still uses the old ACI message box and still reads the ranges through Minimum and Maximum. It should build again and read the same values the loaders fill in.

Separately, the check that every flagged model has a fixed load step picked runs over the grid's columns, not its rows. Models can be skipped or mis-indexed, and every model row should be checked before a run starts.

The routine first declares a message box for its prompts. It then checks that each flagged model has a load step picked, and stops early if the entry still reads "Load Steps". After that it reads a tab-separated file and keeps only the Ps/Pd pairs whose values fall inside the Origin and Offset ranges. For each point it draws random values for speed, ambient temperature, frame torque, Ts1, Ps, Pd and stages 2 to 6, each from the two ends of its range. Every one of those ranges is read as .Minimum and .Maximum on Origin, Offset, MinBounds, Anchor, MaxBounds and Points(n).

The other MainForm code now writes these ranges through .X and .Y. The legacy text loader sets Origin.X, Origin.Y, Offset.X, MinBounds.X and so on. The binary loader does the same in place of Low and High. Both create NORLETEC_Message_Box.NORLETECMsgBox, and the validity check now expects "NORLETEC's eRCM Evaluator". This routine is the one place still using the old member names and the old message box class, so it probably no longer compiles. Even if it did, it would read from members the loaders no longer fill.

I could add Minimum and Maximum back as aliases on the range type. That would leave two names for one value, though, and the rest of the form has already settled on X as the lower end and Y as the upper end. So I am renaming the uses here to X and Y and leaving the type alone. I am also rewording the explanatory comments, such as the minSuction example (Max(Min(40, 50), 30) = 40) and the Pd range example, to say Origin.X and Offset.X so they match the code. I am not renaming the kernel calls such as ACI_ChangeSpeed and ACI_SetFrameRatedTorque. They belong to the kernel's own interface, and whether they should change is a separate question that needs a look elsewhere.

The load-step loop runs from 0 to Grid1.ColumnCount - 1, but each model is a row, with its flag in column 4 and its picked step in column 5. With more rows than columns, later models are never checked and a run can start without a load step. With fewer rows than columns, indexing a row that does not exist probably throws. Bounding the loop by RowCount - 1 checks exactly one pass per model.

The edge cases stay as they are. The range filter still uses inclusive comparisons on both ends. The strict difference test still drops a pair whose difference equals .Scale exactly. In the max-pressure-difference branch, Pd still collapses to Max(Ps, Offset.X) when Ps + Scale falls below it. The step-down size is still Max((Ps - Origin.X) / 50, 1) when the model is enabled, and 100000000 otherwise. Only the member names change, not which end of each range is used. That matters because swapping X and Y anywhere would invert a bound without any error.

A test should load a file whose ranges have distinct lower and upper ends. It should confirm that the drawn speed, temperatures, torque, Ps and Pd stay within X to Y, and that the minSuction floor works out as in the comment example. A second test should build a grid with more model rows than columns and leave "Load Steps" on a flagged model in the last row. The run should stop before anything is computed. The prompts should appear through the NORLETEC message box.